The accounts-receivable business objects are cluttered with casts that add nothing: null arguments cast to string, integer grace periods cast to double before AddDays, an int cast through byte before becoming an enum, and similar. They make the code harder to read and review. Please remove the noise without changing any behaviour or any choice of overload.

In this file, the posting-date setter calls RegisterChange((string)null), and the customer-summary setter calls NotifyChange((string)null). The due-date calculation casts the grace-period arithmetic to double before passing it to AddDays. PaymentProfileType casts the int PaymentProfile to byte and then to the enum. The int-to-double conversion is implicit, so those casts do nothing. Going straight from int to the enum probably gives the same value as going through byte, even when the enum's underlying type is byte, since an explicit enum conversion truncates the same way in an unchecked context. That is worth confirming. The string casts are the riskier ones. If RegisterChange or NotifyChange has more than one overload taking a reference type, a bare null either becomes ambiguous or binds to a different overload. I need to check the overload sets before I drop those casts.

The same cleanup applies elsewhere. In the rounding helpers, I drop the (int) cast on Rounding.Amount, which is probably already an int. I also need to make sure Math.Round still picks the decimal-with-digits overload. I drop the IBusinessContext casts on tran.Context in the journal-batch constructor, and the redundant nullable cast around the negated amount. Behaviour should not change. The build catches an ambiguous call but does not confirm the overload choices, and the existing due-date and rounding tests should still pass. A test on PaymentProfileType round-tripping every enum value is a cheap guard.